On the location screen, autocomplete suggestions keep piling up. A "no location found" row stays under later results, and refreshing the delivery address list duplicates entries. Each new search or refresh should replace what is listed, not add to it, so users only see current results.

Suggestions.AddRange and DeliveryAddresses.AddRange are called with just the new items, so each call appends. After a search that finds nothing, the single non-selectable "no location found" row (CanSelectItem false) stays in the list. A later successful search then adds its results below that row. RefreshView has the same problem. Its comment even says it appends the buffered deliveryAddressList, so every refresh repeats addresses. IsAddressesAvailable is computed from the collection afterwards, so it stays wrong too once stale items remain.

The collection's AddRange probably takes a second argument that clears the existing items first. I want to pass true at all three call sites instead of calling Clear before each add. That keeps each update a single change on the bound collection, though I should confirm the overload actually works that way. I'll also update the RefreshView comment to say it replaces. A test should search an unknown address, assert there is exactly one non-selectable row, then search a known one and assert every suggestion is selectable.